Filtering results by size does not work properly. When I enter a range such as 10 to 20 MB, or choose equal to, greater than, less than, at least or at most with a size and unit, the result list does not match the files' real sizes. The table already stores each file's exact size in bytes, so the filter should compare that number directly against the bound I typed, converted to bytes. Both range bounds should stay inclusive. The filter is a main way to find large files, so it needs to be reliable.

The size filter builds each bound by joining the typed number and the unit from comboBox2 into a string such as "10 MB" and passing it to ToBytes. That part is fine: ToBytes is meant to read a value followed by a unit. The row side is the problem. For every row the code reads dr[cGridColumnNames.SIZEINBYTES], turns it into a string and also passes it through ToBytes. That cell is already a plain byte count, so ToBytes gets bare digits with no unit. At best it reads them using some unit it assumes; at worst it fails to parse them. Either way, the number compared against the bounds is not the file's size.

The same mistake shows up six times: once in the range branch and once in each of the equal, greater-than, less-than, greater-or-equal and less-or-equal branches. The fix is the same in each place. I convert the cell straight to Int64 with Convert.ToInt64 and leave the bound side as it is. Only the bounds carry a unit, so only the bounds should go through ToBytes. I considered formatting the row value as "N bytes" so both sides could use ToBytes. That would make every row depend on a parser written for user input, for no benefit. A direct integer conversion matches what the column really holds. The comment above the bound construction also says the column values are converted the same way, so I am rewriting it to say the byte column is compared as it is.

This only holds if the lookup finds a real Int64 byte column. In the library, the table built with the "Real Size" and "Real Disk Size" columns and the filesDetails table with "Size1" do not agree on a name for the raw byte column. I am renaming both to "SizeInBytes", typed Int64, so the column name is the same wherever the filter looks. cGridColumnNames.SIZEINBYTES probably already holds that string, but I need to check it, along with any other code that still reads "Real Size", "Size1" or "Actual Size". The display column "Actual Size" becomes "Size". It stays a string column for the formatted value, and the filter never reads it.

Edge cases: Int64.ToString yields plain digits, so parsing it back is exact and does not depend on culture. A DBNull cell would become an empty string, and Convert.ToInt64 would throw on it. I need to check whether the table builders can ever leave that column empty, for example for entries whose size could not be read. The range check keeps both bounds inclusive, using >= on the lower bound and <= on the upper. The comparison operators in the other five branches stay exactly as they are.

Converting the row to a string and parsing it back is a small detour; reading the Int64 directly would be cleaner. I am keeping the string step for now so the change stays the same across all six branches and does not mix in a different refactor.

A test should fill a result table with known byte sizes and run each mode. For the range mode, it should use a "from" and "to" whose byte values equal specific rows' sizes, and check that those boundary rows are kept. For the equal, greater, less and both "or equal" modes, it should use rows just below, at and just above the bound, where the bound is whatever ToBytes returns for the chosen number and unit. It should also confirm that a size typed in bytes and the same size typed in KB select the same rows.